The layout code that places the centre logo and background in GameController is hard to read because of casts that do nothing: explicit float conversions of Screen.width where the arithmetic already yields a float, and a Vector2 cast on a screen-to-world point. I want these expressions simplified so the sizing and positioning maths is easier to follow and check against the comments. The result must be exactly the same: the logo and background must keep their current on-screen position, size and depth on every resolution.

Right now the logo's vertical position imgY, the background width passed to InstBg, the logo position passed to InstGO, and the horizontal scale localW in the background helper all cast Screen.width to float before using it. Every one of those uses already multiplies or divides by a float: 0.5f, 0.99f, or logoW_H_ratio, which is probably a float. Screen.width is an int, so C# promotes it on its own, and the casts only add noise. Dropping them keeps each result the same as long as the float operand comes first or the promotion happens before any division. The case to check is logoW_H_ratio * Screen.width / 2. If logoW_H_ratio is a float, the product is a float before the division by 2, so no integer division can slip in. I still need to confirm its declared type, because if it were an int that division would truncate.

The Vector2 cast around Camera.main.ScreenToWorldPoint deserves more care than the float casts. ScreenToWorldPoint returns a Vector3 whose z comes from the camera. The cast drops that z. If InstGO takes a Vector2, Unity's implicit conversion removes z anyway, so taking the cast out changes nothing. If InstGO takes a Vector3, the logo would now get the camera's z instead of 0, which could push it out of view. I need to look at InstGO's signature before removing that cast.

I'm not touching the formulas themselves, the comments, or the sortingOrder of 500. A test should pin down that imgY, the background scale and the logo's world position, including z, come out the same as today for a fixed resolution such as 1080×1920.